When an Excel file is imported on Windows, the generated CSV ends its rows in a way that does not match what the bulk loader expects. The last field of every row picks up a stray carriage return. Rows should load cleanly and identically on every operating system.

The import reads the Excel file with ExcelReaderFactory, writes its rows to a temporary CSV through a StreamWriter, and then hands that file to LOAD DATA. The writer already uses UTF8Encoding(false) so no byte order mark ends up in the first field. Its NewLine, however, is left at the platform default, which is "\r\n" on Windows. The loader's LineTerminator is probably "\n", so on Windows each row would be split at "\n" and the "\r" would stay attached to the last column.

I could change the loader's terminator to Environment.NewLine instead. Fixing the writer's NewLine to "\n" is simpler and makes the file identical on every system. I still need to check that the bulk loader's LineTerminator really is "\n" and that every row is written with WriteLine, not with embedded literal terminators. A test should write a small sheet, then assert the temp CSV contains no "\r" and that the last column's values load without a trailing character.